The spam protection control misbehaves when its flags are toggled. Setting EnableCaptcha or EnableAutoDiscovery to true more than once adds a duplicate, so the captcha validates and renders twice. Setting a flag to false leaves that protector in the list, where it still runs. Turning the whole control off with Enabled = false still blocks posts. Toggling the flags should behave predictably, and a disabled control should let every post through.

Right now the EnableCaptcha setter sets captcha.IsEnabled and appends captcha to spamProtectors whenever the value is true. It never removes it. EnableAutoDiscovery does the same with autoBotFind. A second true adds a duplicate, so that protector validates and renders twice. A false leaves the earlier entry in the list, and Validate still walks it. Validate itself loops over spamProtectors and calls ValidatePostBackData on each one without looking at this.Enabled, so a disabled control can still reject a post. The simplest fix is for each setter to remove its protector from spamProtectors first and then add it back only when the value is true. That makes repeated sets idempotent and lets false really take it out. Re-enabling puts the protector at the end of the list, which can change the order relative to the other protector. I'll note that in the setter comment. I'd rather not check for presence before adding, because a plain remove also covers the false case in the same step.

In Validate I wrap the loop in a this.Enabled check, so a disabled protector checks nothing and stays valid. Rendering and other walks over spamProtectors probably need the same look. The comments on both properties should stop describing the append-only behaviour. A test should show that a control with EnableCaptcha = true and Enabled = false accepts a wrong captcha answer. It is also worth checking that setting the flag twice doesn't duplicate the protector.